The physical constraints view model lacks two things the clearances side and the electrical tabs already have. The physical tab cannot read or set the board-wide "ignore pad-to-pad clearance within footprint" switch. It also cannot remove a physical constraint set in one clean undoable step. Removing a set should take it out of the document and out of every row that referenced it, in a single undo step.

The clearances tab already drives the pad-to-pad switch through Repository.Rules.ClearanceGetIgnorePadToPadClearance and ClearanceSetIgnorePadToPadClearance. So for the physical view model I expose a bool property that wraps those two calls against the current Document. Keeping it a thin pass-through means both tabs read one source of truth and there is no cached copy to go stale. For removal I add a method that takes the set's view model. It returns early when the view model or its ConstraintSet is null. It opens an undo transaction with a ModificationContext built from Resources.UndoCmdDesc_RemovePhysicalConstraintSet and the set's Name. Inside that transaction it calls PhysicalDomain.RemovePhysicalConstraintSet and then asks each item in Items to TryRemoveConstraintSet. Document removal and row cleanup then undo together, as in the electrical tabs.

After the transaction I refresh ConstraintSets and the properties and clear Cells, so no cell still points at the removed set. UndoManager may be null, and the null-conditional inside using handles that. The clearance adapter now passes GetSourceObject()?.ConstraintSet, probably because the root view model's removal call takes the underlying set. A test should check that rows lose their reference to the set and that a single undo brings back both the set and the references.